Alias overrides and alias values break option loading. A value containing "&" or "<", such as "Bin=F:&G", corrupts the options XML. A value containing "=" is cut short, and a trailing ";" in the overrides string throws. Asking an application without attributes for a parameter fails with a null reference instead of the usual "Cannot retrieve" message. Any such value should load exactly as written.

The constructor splits the overrides on ';' and then takes s.Split('=')[0] and [1]. An empty piece, from a trailing or doubled semicolon, has no [1] and throws. A value such as "a=b" loses everything from its own '=' on. I will drop empty entries and split each piece into at most two parts, so the value keeps its own '=' characters. A piece with no '=' is skipped rather than thrown on.

When aliases are applied, the raw config text gets "[Name]" replaced with the value, and only '"' becomes &quot;. A bare '&' or '<' then makes the resulting XML unparseable. Instead of adding more hand-written replacements, I'll use SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. The XML reader should turn those back into the original characters.

In GetParamValue, a null attributes dictionary currently throws NullReferenceException. A null check lets it raise the same EasyTestException as a missing key. FindParamValue runs first, so it probably needs a look to confirm it copes with null too.

The options test should pin down that "Bin=F:&G" yields a Bin of "F:&G" under the Web profile.